The console menu code in MovieLayerApp uses one-letter variable names, such as the parsed menu choice `a` in Option and the movie array `x` in Display. These are hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Option reads a line, parses it with int.Parse into `a`, and falls back to StartMethod on FormatException or OverflowException. It then switches on `a`. Display fetches `ms.Get()` into `x`, stops at the first null entry, and prints Id, Name, Genre and Year separated by spaces. The logic is fine. The names tell a reader nothing, and that matters more as the switch grows. I rename `a` to `choice` and `x` to `movies`. Both are locals, so nothing outside these two methods refers to them and no other code needs to change.

This is a pure rename, so I do not touch the early return on null, the exception filter, or the output formatting. The spacing quirks in the concatenation stay as they are, so output is byte-for-byte identical. A quick check is to compile, pick option 1, and confirm the listing looks the same as before. Invalid input should still redisplay the menu.